The project no longer compiles against the current Weldaro library. `Weldaro.Broker` is now a type rather than a namespace, and several imported namespaces no longer resolve. The form code needs to build cleanly again, with its runtime behaviour unchanged.

This file imports `Weldaro.Broker` as a namespace, together with `Weldaro.Discord`, `Weldaro.GmoClick`, `tppcli.Broker`, `tppcli.Comparer`, `tppcli.EA` and `tppcli.Helper.JsonHelper`. `Broker` is now a type, so a plain using directive on it is an error. I switch it to `using static Weldaro.Broker`. That keeps its nested types and static members reachable by their short names, so I don't have to fully qualify every reference. The other file that imports it needs the same switch. The remaining dead imports I drop. I still need to check each one: is the namespace really gone, or does nothing here use it? If something does, the type has probably moved, and I must find where.

The main risk is name collisions. With `using static` in place, a short name could resolve to something other than before. For example, a type that used to come from `tppcli.Broker` might now be shadowed by, or clash with, a nested type of `Weldaro.Broker`. Related call sites elsewhere also follow the library's new signatures. These include the renamed named arguments on `Weldador.Poll` and the `Log` overload that takes a source and an event type. The real check is a full clean build with no ambiguity errors. After that, a quick smoke run should confirm that broker-related features behave as they did.